In the page controller panel, pressing down moves focus wrongly. When the target would pass the end, focus is clamped to the number of lines instead of the last item. It can jump back to an early item or stop short. Down navigation should land on the item below, or on the last item if none exists below.

When moving focus down, the panel takes the current FocusedItemIndex, adds grid.maxPerLine to get the same column one row lower, and clamps with Mathf.Min. The clamp uses grid.TotalLineNum - 1. That is a row count, but the value being clamped is an item index. So on any grid with more than one item per line, the cap is far too low. From the first row onward, pressing down can send focus backwards to some small index. The index passed to SetItemFocusByIndex comes from the same bad expression, so the visible highlight goes wrong in the same way.

The fix is to clamp against grid.TotalItemCount - 1 in both places. Focus then moves down one row when that item exists and otherwise stops on the last item. I am keeping the two expressions in step. A test should cover a partial last row: from a column past the last item, down should focus the final item. The up, left and right branches probably need a look for the same mix-up of rows and items.